The main form's handling of device replies is incomplete. It has no readable names for the reply command codes or for the byte positions in a HID report, so decoding each reply means working with bare numbers. It also has no way to read the switch and relay counts, which the device sends as four bytes with the least significant byte first. The form should decode every reply the device sends, including those counts, using named codes and positions that can be checked against the firmware's command list. Mistakes in the byte layout would show wrong values to users.

The reply handler in this form, ProcessResponse, has to decide what each incoming HID report means and pull its value out of the report. That needs two things the class lacks. The first is a named value for each reply command code. The second is fixed positions for the report id, the command byte and the start of the payload. The layout is report id, then command code, then result code, then payload, so the payload starts at byte 3. I want all three positions named so no index is repeated by hand in each case.

I am adding the reply codes as byte constants next to PRODUCT_NAME and BLANK. They cover enable/disable, USB port power mode, active device, the IP settings and DNS, the module IDs, serial and model numbers, hardware and firmware, calibration and manufacture dates, temperature, MAC address, status update, and the switch and relay counts. Elsewhere, requests are built with a Command enum, for example Command.ReadCmId. I am not reusing that enum for replies. Whether its values line up with the reply codes still needs a look. Byte constants also compare directly against the command byte of the report without a cast. I only list codes that ProcessResponse decodes, so the numbering has gaps on purpose. Each value must match the firmware exactly.

The counts need a small helper, ConvertByteArrayToUInt32. It takes four bytes, least significant first, and builds one 32-bit value. I am composing the value by explicit shifts rather than using BitConverter. BitConverter follows the host's byte order, but the device's order is fixed. Explicit shifts state that order directly in the code.

There are some edge cases to handle. Each byte is promoted to int before shifting, so the byte at index 3 shifted left by 24 can set the sign bit and make the intermediate int negative. The UInt32 cast then keeps the bits as intended, but only in an unchecked context. If the project builds with overflow checking on, that cast would throw for counts of 0x80000000 and above. I need to check the build settings, or wrap the cast in unchecked. The helper reads indexes 0 to 3 without checking length. Callers must therefore pass a slice of at least four bytes, starting at the payload position of the report. A short report would otherwise throw an index exception inside the handler.

Around this, ProcessResponse must switch on the named codes and read from the named positions. The switch count and relay count cases should copy the four payload bytes and call the helper. The refresh routine in the other file now also asks for the firmware version and the application module ID. That means the matching reply codes, GET_CPU_FIRMWARE and GET_APPLICATION_MODULE_ID, must really be handled there. Otherwise those refreshes will arrive and be ignored.

A test should fix the byte order and the boundary values of the helper. The input 1,0,0,0 gives 1, and 0,0,0,1 gives 16777216. The input 0,0,0,0x80 gives 0x80000000 without throwing, and four bytes of 0xFF give UInt32.MaxValue. A second test should feed a sample report for each decoded reply code into ProcessResponse and check the value shown. That catches any constant that has drifted from the firmware's numbering.